The 2D road mesh code is cluttered with explicit conversions between 2D and 3D vectors. When points are written into mesh vertices, into outline positions, or read back from the object's position, each value is wrapped in a cast that the engine's vectors already perform on their own. The same noise appears in the game manager and in a small helper that builds a normal vector through a throwaway temporary. I want this cleaned up so the geometry code reads plainly. The generated meshes, outlines, spawn positions and side-of-line tests must stay exactly as they are.

In PolyMesh2D, the points are kept as 2D vectors and then copied into 3D targets. The first point comes from transform.position, cast to Vector2 and then assigned to both botpoints[0] and toppoints[0]. Each 2D point is cast to Vector3 before it goes into mvertices, and each one is cast again before it is passed to myline.SetPosition for the up, down and all outline modes. Unity defines implicit conversions in both directions. Going from 3D to 2D drops z, and going from 2D to 3D sets z to zero. That is exactly what the explicit casts do, so they add nothing except clutter. I am removing them and letting the implicit conversions do the work. The chained assignment still works, because the inner assignment produces a Vector2 that the outer one copies. The existing comment about botpoints[0] receiving a copy still holds.

The same pattern appears in GM. The points taken from pos[i] and from lastpoint are assigned to Vector3 variables, and the results of SetYAwayRoad are passed to the pool New calls, all with explicit casts. I can drop those casts too. One thing still needs a look before I do. If any pool's New method, or another callee, has both a Vector2 and a Vector3 overload, then removing the cast could quietly switch which overload gets called. LineRenderer.SetPosition takes a Vector3, so that call is fine. In Extensions, the temporary param that holds the negated x component can be folded into the Vector2 constructor. The order (y, -x) stays the same, and that order decides which side counts as right, so I must not swap it.

This is meant to change nothing at runtime. A useful check is to build a road segment with fixed inputs and compare the results from before and after. The mesh vertex array, the outline positions and lastpoint should all match element for element, with every z equal to zero. The point-side helpers should also return the same result for points on either side of a line.